Several of the bonus and coin-magnet visual scripts use vague or misleading local names such as tmp, vec, obj, prefab, a, and a float named newY that actually holds an x value. This makes the motion code hard to follow and easy to misread. Rename them to say what they hold, leaving behaviour unchanged.

In Cmp_BonusCloakVisual's update, a local called tmp holds body.localPosition. Nothing else in that method uses it except the step that pulls oldPos toward it by ten times the frame delta. A comment already notes that oldPos is not read afterwards. The name tmp tells a reader nothing, so I'll call it bodyPosition. It is the same value and the same arithmetic, so the smoothing is not touched.

The same problem appears in the neighbouring scripts, and I want them consistent. In Cmp_BonusVisual, oldY and newY actually hold x, tmp becomes spriteOffset, the UI camera stops being called maincamera, and a local time that shadows the field becomes progress. In DropBonus, the field a becomes phase, prefab becomes playObject and obj becomes player. In both magnet components, vec becomes toPlayer. These are pure renames. I'm leaving dead-looking code such as oldPos alone rather than deleting it here. A test only needs to confirm that everything still compiles and that positions and rotations come out the same as before.